Two paint kits, CCPaintOneKit and CocoMakeupPaintKit, each size and fill their starting canvas the same way. They use a default size when the material has no readable texture and a minimum side so a tiny texture still leaves room for strokes. Each keeps its own copy of this logic and its own size constants. I want one shared rule so the kits cannot drift apart when it changes.

Both kits build the canvas the same way today. They start from DEFAULT_SIZE (512) on each side. If the source Texture2D is non-null with positive width and height, they take the larger of the source side and MIN_SIZE (256). Then they construct a white CocoMakeupCanvas and Load a CocoMakeupImage of the source. The kits then reuse the local width and height, one for its Texture2D and the other for Init. I'll move all of this into a static factory on CocoMakeupCanvas, FromTexture, and move the two constants there too. The canvas owns its size, so that is the natural home. A helper on one of the kits would just give the other a new dependency.

The callers need the chosen size back. The canvas exposes Width but not Height, so I'll add a Height getter, and the kits will read both from the canvas instead of locals. While I'm here I'll make MarkAllDirty private. The public call probably has no outside users, but I should check the rest of the project before narrowing it.

Edge cases to keep: a null source, a zero-sized one, and a source smaller than 256 on only one side, which gets clamped on that side alone. A test should pin those down, plus a large source that keeps its own size.